Converting MySQL views to Oracle gives wrong or invalid SQL in a few common cases. Date arithmetic like "(`d` + interval 3 day)", or an interval right after a comma or "(", loses or swallows a bracket or comma, and an interval at the very end of the text is mishandled. TIMESTAMPDIFF by YEAR or MONTH comes out with the wrong sign. The "%m" month format code is not translated. Every JOIN becomes CROSS JOIN, so LEFT JOIN ... ON turns into invalid SQL. Views as MySQL writes them should convert to working Oracle views.

The interval rewrite finds the date operand by scanning back from the sign to the first blank, and the unit by scanning forward to the next blank. It then cuts out the blank on each side and adds a trailing space to make up for it. MySQL's SHOW CREATE VIEW writes these expressions with no spaces around brackets or commas, as in "(`t`.`d` + interval 3 day)". So the operand picks up the leading "(" or a preceding ",x", and the unit becomes "day)". A unit read that way no longer matches "DAY", and since only one blank is put back, the closing bracket is lost. A unit at the very end of the text has no blank after it, so the forward scan never finds where it stops.

I'll make the backward scan also stop at a comma or "(". It should only stop there when the characters gathered so far in sPreSignThing have as many "(" as ")". That way an operand such as f(a,b) is kept whole. The forward scan will stop at a comma or ")", and it will run to Len(Txt) + 1. At that position Mid returns "", and InStr(",)", "") returns a non-zero value, so the end of the text acts as a terminator and ends the unit. Both boundary characters are now kept rather than cut: sTopPart takes up to and including nStart, and sSecondPart starts at nFinish. That means the DAY and fallback branches must stop adding the extra trailing space. The MONTH and YEAR branches above them still need a look, in case they also append a space on the old assumption. I'm choosing to keep the boundary character rather than cut it and re-add it. Re-adding only works when the boundary is always a blank, and now it may be a bracket or a comma.

For TIMESTAMPDIFF(unit, a, b), MySQL returns b minus a. The DAY branch already writes TRUNC(b-a). The YEAR and MONTH branches, though, pass MONTHS_BETWEEN(a, b), which gives a minus b, so the sign comes out reversed. Swapping the arguments to sDateTime2, sDateTime1 makes all three branches agree.

MySQL's "%m" is the zero-padded numeric month. The format mapping handles "%c" and "%M" but not "%m". I'll map it to "MM", using the same case-sensitive Binary compare, so it doesn't collide with "%M".

The JOIN step replaces every JOIN after the first FROM with CROSS JOIN. That turns "left join ... on(...)" into "left CROSS JOIN", which is invalid. The only form that actually needs rewriting is MySQL's rendering of a comma join: a bare JOIN with no ON before the next bracket, as in "(`emp` `e` join `dept` `d`)". A regex is the clearest way to express that rule. A negative lookbehind skips JOIN when it follows LEFT, RIGHT, INNER, OUTER, CROSS, NATURAL or FULL. A negative lookahead, (?![^()]*\bON\b), skips a JOIN whose ON appears before any bracket. Because MySQL writes "on(", \bON\b still matches right before that bracket. The match ignores case, like the old Replace. Word boundaries keep STRAIGHT_JOIN from matching.

The tests should pin down several cases. An interval inside brackets should keep them. An interval after a comma or "(" should keep that character. An interval operand with a call that contains a comma should stay whole. A unit at the end of the text should be handled. TIMESTAMPDIFF YEAR and MONTH should produce b before a. "%m" should map to MM. A view with a comma join next to a LEFT JOIN ... on(...) should yield CROSS JOIN only for the bare one. The MS SQL converter is being given the same interval and bracket handling, so the tests for the two should read alike.